The three configuration frame classes for commands 0x43, 0x46 and 0x48 each carry their own copy of the same framing code. That code adds the 0xAA header, the length byte, the command and the CRC-16 sent low byte first, and each class also writes two-byte values high byte first. Any fix to the frame format has to be made three times. I want one shared definition of the frame, so that a change to the format is made in one place and the three classes cannot drift apart.

Today cMotionCOLConfiguration holds a private command constant 0x46 and a 17-byte block. Its Get() builds a frame that is five bytes longer than the block: 0xAA, the total length, the command, the block, then the CRC from CRCFunctions.CalcCRC16 over everything but the last two bytes, low byte first. Its private putUShort writes high byte first. cOperationalConfiguration (0x43, 36 bytes) and cAccumulateCountConfiguration (0x48, 17 bytes) have the same Get and putUShort word for word. I will pull these into an abstract base that takes the command and block length in its constructor. The base exposes block as protected, so each class's setter keeps writing into it unchanged. Each class then only declares a constructor passing its command and size, and the using System goes with the Array.Copy.

I also want a public static Frame(command, payload) in the base. Other frame builders can then reuse the same layout without inheriting, and those callers probably still need a look. An interface or a helper class would still leave the block and putUShort duplicated, so a base class fits best. The bytes produced must not change. A test should fix the full output of Get() for each of the three classes against known parameters: the length byte equals block length plus 5, the command sits at index 2, the block starts at index 3, and the CRC comes low byte first.